When a security release is listed again, the list should carry the name of the loan's parent account head so the screen can show which head each released loan belongs to. The list needs to provide this name, and a test should guard it.

The existing test inserts a release for loan D19L1. It checks that `isSecurityOut` reports it and that a second insert fails with "DUPLICATE ACCOUNT NUMBER". Nothing checks what `getSecurityOutList` returns. The list query probably needs to reach from SecurityOut through the loan's Acmast row to its parent in Account and expose that name as `AcParentName`. I still need to confirm how the query builds its joins and how it applies the filter string.

The test should seed real rows instead of trusting an existing fixture. That means an Account head D19H1 named "Jewel loans" and an Acmast row for D19L1 whose `AcParentId` points to it. Filtering on `SecurityOut.AcmastId = 'D19L1'` must then return exactly one row. A join that duplicates rows, or a missing Acmast match that drops the row, would break `Assert.Single`. Checking `AcParentName` equals "Jewel loans" pins the column name and its source. I place these checks before the duplicate-insert case so that a failed second insert cannot affect the listed data.